In MarryLoveGift, the method that fills the gift grid uses local variables called `transform` and `gameObject`, which look like the component's own members, plus a counter with the vague name `num`. Anyone reading it can easily think it touches the component itself rather than the grid and its children. I want the names to say what they hold, with exactly the same behaviour.

The method looks up the show-item entry with id 5. For each index i whose item id is greater than i and not -1, it takes the next child of `m_Gird`, activates it, and gives it a `UIItemCtrl` with that item and count; the loop stops at the first index whose id is not greater than i. It then hides the remaining children and calls `m_Gird.Reposition()`. The local `transform` holds the grid's transform and `gameObject` holds the current child. `ComponentBase` is probably a MonoBehaviour, so these names hide its inherited `transform` and `gameObject`. A reader could take `transform.GetChild(j)` as walking the component's own children. `num` is really the number of items shown so far, and the hiding loop starts from it.

I rename them to `gridTrans`, `itemObj` and `shownCount`. Renaming the locals is less intrusive than removing them and calling `m_Gird.transform` directly each time. Every use sits inside this one block, so nothing outside it needs to change. Nothing else is touched: the loop header, the -1 check, the `CItem` setup, the `ChangeItem` and `SetBtnOnClickNoneBtnAndNoneGetPath` calls, and `Reposition`. A test should confirm that the same children are activated with the same items, that the rest are deactivated, and that the grid is repositioned as before.